Several local variables in this rich-text editor control have names that tell a reader nothing or are misspelled. There is `U` in the insert-text property setter, `STR` for the regex pattern in the highlighting routine, `IsFisrt` in the code-insertion routine, and `ii` as the counter in `GetParameterN`. Anyone reading or maintaining these methods has to work out from context what each one holds. I want these locals renamed to clear, correctly spelled names so the code reads on its own. Behaviour must stay exactly as it is, since users depend on the current insertion and highlighting.

The property setter takes an incoming value and decides what goes into the box at the caret. It starts with a local `U` set to `Text`. If `ParameterN` is on and the value is "[参数N]", or `GroupN` is on and the value is "[组N]", it replaces `U` with the first unused numbered placeholder from `GetParameterN`. Otherwise it uses the value itself. It then assigns the result to `Rich.SelectedText` and focuses `Rich`. The highlighting method builds a regex string in `STR`, choosing one per `Model` value from 1 to 9 with a `{-var.…-}` default, and matches it against `Text`. The insertion routine computes `IsFisrt`, meaning the box has no lines or the caret's line is empty. When it is false, it moves the caret to the end of the line and prefixes the code with a line break. `GetParameterN` counts up with `ii` from 1 until it finds a "[name + number]" token not already present.

The problem is only the names. `U` and `STR` say nothing about their role, `ii` looks like a loop index rather than the candidate number, and `IsFisrt` is a typo that makes searching and reading harder. None of this is a logic bug, so the job is renaming and nothing else.

I'll use `insertText` for `U`, because after the branches it holds exactly what gets written at the selection. It does start out as `Text`, but that value is only read by the two `GetParameterN` calls and is overwritten on every path. `pattern` fits `STR`, `IsFirst` fixes the spelling, and `number` fits `ii`, since it is the numeric suffix being tested. I considered restructuring the setter so the branches return a value directly, and giving the `Model` chain a lookup table, but either would go beyond a rename and risk subtle changes. That includes the odd initialization of `insertText` from `Text`. I'll leave the control flow untouched.

On edge cases, I have to keep every use of each local consistent. `insertText` is passed to `GetParameterN` in both branches and then assigned, so all of those uses need the new name. `pattern` is used in every `Model` branch and in the `Regex` constructor. `IsFirst` appears in its declaration, the `if` test and the ternary that adds "\r\n". `number` appears in both `Contains` and return concatenations and in the increment. Missing one would break the build rather than behaviour, and the compiler will catch it. I also need to check that none of the new names collides with a field or property of the control. If `pattern` or `number` were already members, the local would hide them and confuse readers. That needs a quick look at the class members.

These are all locals, so nothing outside the methods is affected. The public property, the `GetParameterN` signature with its `CurrentText` and `ParameterName` parameters, and the `Model` values stay as they are. The regex literals and the "参数"/"组" strings stay byte-for-byte the same, along with the existing comments.

Tests should pin down unchanged behaviour. Setting the property to "[参数N]" with `ParameterN` on, when "[参数1]" and "[参数3]" are present, should insert "[参数2]". The same holds for "[组N]" under `GroupN`, and any other value should be inserted verbatim. Highlighting per `Model` should match the same spans, for example "{-var.name-}" but not "{-var.a-b-}". Code insertion should add no leading line break when the caret's line is empty, and should add one after the end of a non-empty line.